When admins bulk-import candidate profile changes from Excel, a file that lists the same candidate on two rows creates two pending profile_change approval flows for that candidate. The rule is meant to allow at most one pending flow per candidate. The same import also piles every new flow onto whichever approver had the lightest load before the import started, because it ignores flows it has just created. The import should reject a second row for a candidate who already received a pending flow earlier in the same file. It should also spread new flows across eligible approvers, counting the flows it assigns as it goes.

ImportCandidatesAsync loads `operational` and `directory` once, before it loops over the rows. For each row it resolves the account and profile, then rejects the row if `directory.Instances` already holds a pending profile_change for that profile. After that it picks an assignee, ordering eligible admins by their pending instance count in the same snapshot, and persists a new instance and action. The snapshot is never refreshed inside the loop. The existing comment already admits that instances created by earlier rows are invisible to the check. So a duplicate candidate in one file passes the guard, and the assignee ordering keeps returning the same least-loaded admin until the file ends.

I could reload the directory after every row, but that means a full directory load per row, which is wasteful for large files. I'd rather keep two small in-memory tallies for this import. One is a set of profile ids that received a pending instance during the import, checked together with the snapshot in the duplicate guard. The other is a map from assignee id to the number of instances assigned in this import, added to the snapshot count in the primary OrderBy key. The tie-breakers on action count, CreatedAt and Id can stay as they are. This is a small change and it matches how the rest of the method trusts the snapshot. I update both tallies only after the persist call succeeds, so a row that returns RowError never marks a profile or an assignee.

The ordinal comparers match how ids are compared elsewhere in the method. GetValueOrDefault covers admins who have had nothing assigned yet. The secondary ordering on `directory.Actions` still misses actions created in this import, but once the primary key includes the local counts, those actions are already reflected there. Anything else that reads the directory snapshot later in the loop probably deserves a look for the same stale-data problem.

Tests should pin down two cases. First, a file with two rows for the same candidateNumber produces the "该考生已有待审批资料流程" error on the second row. Second, with two equally loaded eligible admins, two rows for different candidates end up assigned to different admins rather than both to the first one in tie-break order.